The shared base form for the POS screens keeps its transient status-message label and the timer that clears it under the cryptic names `au` and `tr`. Every derived form (the POS, notes and payment screens) assigns its message label through `base.au`, which says nothing about what it is for. I'd like these members, and the timer's tick handler, to have descriptive names. Behaviour should not change: messages still clear after 3000 ms.

Right now `ParentForm` holds a protected `ToolStripLabel au` and a private `Timer tr`. `Show_Message` does nothing unless a derived form has set `au`. When it is set, it writes the text and enables `tr`. `tr_Tick` blanks the label and disables the timer, so each message is cleared once. The only problem is readability: `au` is protected, so the opaque name leaks into every subclass constructor that does `base.au = this.lblMessage`. I'll rename them `lblStatus` and `tmrStatus` to match the `lbl`/`tmr` prefix convention the forms already use, such as `lblMessage`. The tick handler becomes `tmrStatus_Tick` so the designer-style `Field_Event` naming stays consistent.

Since `au` is protected, renaming it breaks every subclass that refers to it. fmPOS, frmNotes and both frmPayment constructors each need their assignment updated. I should also search the project for any other `base.au` or `.au` uses before building, because a missed one is a compile error, not a silent bug. The timer is private, so only `InitializeComponent`, `Show_Message` and the handler refer to it. The doc comment on `Show_Message` names the field and needs updating too. There is no logic change, so a compile plus a quick manual check is enough: a message shows, then clears after the 3000 ms interval.